The method that decides whether a schedule entry is due right now is harder to read than it needs to be. It asks twice whether any weekday is selected, and its weekly skip test sits in a nested block. I want it cleaned up so the weekly-versus-one-time decision is made once and the skip condition reads as one test. When an entry fires must not change.

Right now the method builds the seven weekday flags in DayOfWeek order and calls arrDay.Any(b => b) once to choose the base time. For a weekly entry that is today's date plus the stored time. Otherwise it is the stored calendar date plus the stored time. It then calls Any again to enter a nested block. That block returns null if today's weekday is not selected, if a start date is set (nYear > 0) and today is before it, or if an end date is set (nYearEnd > 0) and today is after it. I'll compute the weekly flag once and fold the guard into a single condition joined with &&. I'll keep the parentheses exact so the three skip reasons stay grouped under the weekly flag. The lateness window stays as it is: fLate >= 0 and below 3 seconds, or below Math.Max(dwDuration, 3) when bAllowDelayStart is set.

This is purely structural, so the tests should pin down the current results. For weekly entries, cover an unselected day, a day before the start date, a day after the end date, and a selected day inside the range and the window. For one-time entries, cover times just inside and just outside the lateness window, with and without delayed start.